The world tour manager is out of step with the shared packet definitions that the rest of the client is moving to. Its response handlers test for success with an older error-code name, and its next-match request fills the competition byte from an older competition-type enum. The handlers for info, match, reward, other-team info, next-match, cash use and item use are all affected, which probably leaves this part of the client unable to build. They should be brought in line with the shared definitions. Success and error replies and the single-tour request must behave exactly as before.

Every response handler in WorldTourDataMgr uses the same guard. It hides the network loading indicator, logs the error code, then casts recvPacket.m_eErrorCode and ERRORCODE_PACKET.ERRORCODE_OK to int and compares them. If they differ, it shows an error popup, or takes a special path such as ERRORCODE_SINGLETORU_TICKET_FULL_CHARGE_STATE in the cash-use handler, and returns before touching state. The request that sends CPT_MATCH_UB_RQ_NEXTMATCH sets m_competition from eMatchCompetitionType.eMatchCompetitionType_SingleTour, cast to byte.

The work going on elsewhere shows the cause. Other handlers are moving from RESULT_SUCCESS and ERROR_COMMON_NONE_ERROR to ERRORCODE_PACKET.ERRORCODE_SUCCESS. Data-house lookups are moving from appData.eTable_DataHouse and UIDefineInfo.GDO_Type to eTableData. Bench locations are moving from BenchMember01 to SUB_1. The shared enums now spell things one way, and this file still uses the old spellings. ERRORCODE_OK is probably one of the names being dropped, and eMatchCompetitionType probably gives way to eGameType for the competition field. I still need to confirm both against the shared definitions rather than assume it.

The fix is to use ERRORCODE_SUCCESS in all seven guards and eGameType.eGameType_SingleTour for the competition byte. One alternative would be to keep ERRORCODE_OK as an alias in the enum so this file needs no edits. That would keep the very mix of success names the other files are getting rid of, so I prefer to fix the call sites. I also keep the int-cast comparison shape as it is. Changing it is not needed here and would only make this file look different from its neighbours.

The real risk is in the values, not the names. The guards compare integers, so if ERRORCODE_SUCCESS's underlying value is not the one ERRORCODE_OK had, every world-tour reply flips between success and failure. On error, the info handler leaves both its flag and its stored packet alone, so the UI would never open. Likewise the server reads m_competition as a raw byte. eGameType_SingleTour must map to the byte the lobby server expects for single tour, or the next-match request asks for the wrong competition. I need to check both values before relying on the rename. I also need to check that ERRORCODE_SINGLETORU_TICKET_FULL_CHARGE_STATE still exists under that spelling, since the cash-use handler keeps branching on it.

Other places need the same treatment. Any remaining reference to ERRORCODE_OK, RESULT_SUCCESS, ERROR_COMMON_NONE_ERROR or eMatchCompetitionType elsewhere in the project has to move too, or the build stays broken. Some of those files are already changing alongside this one, but I should search for the rest rather than trust that the set is complete. Other requests that set m_competition to single tour probably need eGameType as well.

A test should pin down three things. A success reply to each world-tour response proceeds past the guard. A non-success code raises the popup and leaves the stored packet and flags as they were. The cash-use path still recognises the full-charge ticket code. For the request side, a test should check that the NEXTMATCH packet carries the single-tour game-type byte the server expects, the login's m_serialUser as m_keyRoute, and its m_serialTeam as m_serialTeam.